The classifiedAs() getters on the domain-model entity wrappers return their set without checking whether the native call raised an error. Any native exception stays pending and goes unreported. Callers should get a managed exception at the call that failed, so errors cannot silently leak into later calls.

Right now Domainmodel_VerificationRelationship.classifiedAs() calls the PInvoke entry point. It wraps the result in a non-owning OdDAI_SetOfOdDAIObjectId and returns it. Its comment even says that no pending native exception is checked afterwards. If the native side records an exception, the caller receives a wrapper around a possibly bad pointer, and the error probably surfaces later at an unrelated call. The fix follows the usual SWIG pattern. After constructing ret, I test DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending and throw whatever Retrieve() returns. I keep ownership false and the lifetime note unchanged, and I drop only the sentence that would now be wrong.

The same gap exists in the classifiedAs() getter of every entity: Person, Address, WorkRequest, GeometricTolerance, RequirementView and others. Each one gets the identical check so the behaviour stays consistent. Other getters may need a look too. A test should force a native failure in classifiedAs() and assert that a managed exception is thrown and that the next call sees no pending state. It should also confirm that the success path still returns a usable set.